The enemy behaviour script compares booleans against a local `condition` variable that is always true, as in `once == condition` and `ready == condition`. This makes simple checks harder to read. The checks in Update and move should read as plain boolean tests, and gameplay must not change.

In Update and in move, a local `bool condition = true` exists only so `once`, `die` and `ready` can be compared to it. A bool compared with `== true` gives the same value as the bool itself. So `once == condition && die == condition` means exactly `once && die`, and `ready == condition` means `ready`. I drop the local and test the fields directly. That keeps the short-circuit order and the branches the same, and it removes a variable that suggests the condition could vary when it never does. The `!hit && !die` guard already uses plain boolean tests, so the new form matches it.

Nothing else in these methods depends on `condition`, since it is scoped to each method. Other files that change at the same time probably do the same cleanup, and I should check them the same way. No new test is needed beyond confirming that enemies still walk, die and fetch data once as before.